The provider tab can show wrong results when the solution changes. A provider query started for an earlier solution can still update the page after a new solution is set, including when setting the new solution issues no query. An ignored stale callback should also leave the current pending query untouched. The page should reflect only the current solution.

Right now SetSolution only replaces mQueryProviders when it issues a new query. If the vService manager cannot be created, mSolution keeps its previous value and mQueryProviders still points at the old invocation. When that old invocation completes, OnQueryProviders accepts it and fills the page with stale data. I will clear mQueryProviders at the very start of SetSolution. Then any earlier invocation fails the identity check, and only a query issued for the new solution can update the page.

The mismatch check in OnQueryProviders also sits inside the try. A mismatched callback returns early, but the trailing handlers of that try still run. I still need to read them, but they probably reset mQueryProviders or other page state, which would discard the pending, valid query. I will move the check ahead of the try so an ignored callback touches nothing. Tests should cover three cases: a late callback after a failed SetSolution does not change the page; a stale callback does not clear the current pending query; and the current query's callback still shows results or the not-available panel.